Failures during a receiver firmware update or option installation can't be told apart today. Copying the firmware file, preparing its temporary folder, the receiver not answering after the update, a passcode of the wrong length, an option that fails to install, an option that is missing, and a failed option check all end up reported as the same unknown error. Each of these cases needs its own result code and a readable message, so callers and users can see what went wrong. Every existing code must keep its current integer value.

The result enum in this file assigns no explicit values, so each member's integer is its position. TIMErrorSuccess is 0 and TIMErrorUnknown is last at 33. A dictionary, TIMErrorString, maps every member to a message, and looking a member up with the indexer throws KeyNotFoundException if it has no entry. The firmware-update and option work being built needs failure codes this enum doesn't have. Without them, those paths can only fall back to TIMErrorUnknown, and the caller loses the reason.

The main constraint is numbering. The doc comment already warns that inserting or reordering members shifts every later value, and anything that stores or compares these codes as integers would then read them wrongly. That rules out putting the firmware codes next to the existing update members or the option codes in a group of their own earlier in the enum, even though that would read more neatly. I'll append them after TIMErrorUnknown. That leaves 0 through 33 untouched, and the new members start at 34. I'll also reword the comment so it no longer says the enum ends at TIMErrorUnknown, and instead notes that the firmware-copy and option codes follow it. Giving explicit values to every member would also work, but it is a larger edit than this needs and would make the whole enum look renumbered.

The new members are TIMErrorUpdateFirmwareCopy, TIMErrorUpdateFirmwareManageTempFolder, TIMErrorUpdateFirmwareNoAnswer, TIMErrorOptionsPasscodeLength, TIMErrorOptionsInstallation, TIMErrorOptionsNotInstalled and TIMErrorOptionsCheck. Each gets a dictionary entry in the same sentence style as its neighbours, so the indexer can't throw for any of them.

One edge case needs a look. Some code may treat TIMErrorUnknown as the highest value, for example by looping up to it, clamping to it, or checking a value against it as a range end. Once new members sit above it, such code would miss them or treat them as out of range. I'll search for uses of TIMErrorUnknown as a bound before relying on the new codes. Apart from that, the firmware-update and option routines elsewhere have to actually return these codes where they currently report unknown. The shared command-reading helper in the loader is also gaining a Clear method, a configurable sleep for ReadAnswer (200 ms by default, so existing callers behave as before), and an Unknown command status. The new flows can use those when polling the receiver after an update.

A test should pin the numbering: TIMErrorSuccess is still 0, TIMErrorUnknown is still 33, and the new members follow in order starting at 34. A second test should iterate over every enum value and confirm that TIMErrorString contains it, so a future member added without a message fails fast instead of throwing at runtime.